Every test class (chest, station, inventory, crafting, loot) repeats the same setup. Each starts the host's world in a fresh temp folder, ticks one frame, stops it on dispose, and most copy the same Count helper. The copies can drift apart, and every new test class adds another. The setup should live in one place.

Today ChestTests implements IDisposable itself. It starts a World in its own temp folder named "sbq-chest-" plus a GUID, ticks once in the constructor, and calls World.Stop in Dispose. It also carries a private static Count that looks up "$item_" plus the lowercased name. StationTests, InventoryTests, CraftingTests and LootTests start and stop the world the same way, each with its own folder prefix. CraftingTests even declares Count as an instance method. I'll move the world field, the one-tick constructor, Dispose and Count into an abstract WorldTest base and have ChestTests derive from it. Bag, Box and Row stay as they are.

The folder prefix becomes a shared "sbq-". The GUID still keeps each test's folder unique, so losing the per-class prefix is harmless. The base has to expose world and Count as protected. InventoryTests has to drop its own first Tick, because the base constructor already ticks, and keep only "key E" and the extra tick. Behaviour should not change, so the existing tests passing unchanged is the check.